The call that fetches the user's pending workflow list ("等待办理") in this app service no longer compiles. Its named arguments (selectMode, beginDate, pageSize, pageIndex) do not match the parameter names that GetUserAddWorkFlowListByReturnString now expects. The project needs to build again with the same query behaviour.

The service points PubClass.StrConnectionString at the connectionStringOA_YX setting. It then calls GetUserAddWorkFlowListByReturnString with the account, entity and module IDs. FormTitle carries the escaped title plus the extra state filter. The rest go in as named arguments: selectMode, beginDate set to an empty string, pageSize and pageIndex. C# binds named arguments by the exact parameter name, and the method is probably now declared with SelectMode, NewTime, PageSize and PageIndex, so this call fails to compile. FormTitle already uses the capitalised form, which suggests the whole signature follows that style.

I'll rename the arguments at this call site and keep every value the same. The old beginDate slot maps to NewTime and still gets "". I'm keeping named arguments instead of switching to positional ones. Positional arguments would depend on parameter order I haven't checked, and the names also document what the empty string means. I still need to confirm that NewTime has the same meaning beginDate had, and search for any other callers that use the old names. A build, plus a request returning the same paged pending list as before, is the check that matters.